Starting a new read of a device simply overwrites the current record, even after the user is warned that a new read does not replace "Verify after restart". The read result should be taken in alongside the saved history, so an unresolved reset is not silently lost.

Right now the read handler assigns the result of service.Read(d) straight to record, then looks up grant and calls RecordOutcome. When a record whose state passes Labels.CanVerify already exists, the confirm dialog promises a separate read that leaves verification intact. But the plain assignment discards that record, so the promise isn't kept. I want one place that decides how a fresh reading becomes the current record, given service.History(). I'm calling it SimpleAcceptReading, and it sets record itself. That's better than adding a second field at this call site, because the other handlers that read or replace record can probably reuse it.

The lookup of grant via service.Commerce.Find(record) and the call to RecordOutcome stay in the same order, so they must run against whatever record the helper leaves. service.History() probably needs a look to confirm it returns the saved sessions cheaply on the UI thread. A test should cover two cases. With an unresolved reset on record, a new read must still leave that reset verifiable afterwards. With no reset pending, a read must become the current record exactly as before.